Players expect to stop a spinning reel by touching it, as on real slot machines, but today tapping or pressing a reel during a spin does nothing: it keeps spinning until its scheduled stop. Touching or pressing a spinning reel should stop that reel at once while the others carry on. Separately, a flick on the reel area can be judged wrongly when earlier drags happened. Each drag should be judged only by its own motion, so a flick after a slow or opposite drag still spins as expected.

At present a reel has no way to report a touch. SlotMachineView handles drags on the reel area, but nothing ties a tap on one reel to that reel. I plan to give each reel a Touched entry point that asks the machine to stop it through RaiseReelTouched. Both routes should call it: a touch that begins over the reel's bounds, and pressing the reel's UI item, which the test prefab wires through its tk2dUIItem OnDown. Touched reaches the machine through Machine, so the reel now assumes it always sits inside a machine. The Config fallbacks for a machineless reel then go away.

The drag issue comes from dragVelocity never being cleared when a new drag starts. The samples from earlier drags stay in the list and count toward the flick's average. Clearing the list when a drag begins fixes it. A stricter averaging scheme would be more than is needed. The divide-by-zero when no drag frame is recorded is not addressed here and still needs a look.

I'll extend the flick test so that a slow drag and then a fast drag in the opposite direction both spring back before the real flick spins. Credit and win checks stay as they are, so stale velocity can't mask or fake the flick. A new test starts a spin and, 0.3 s in, presses the fifth reel by its UI path and taps the fourth with a zero-length drag. After 0.35 s more it checks row 3 of the third, fourth and fifth reels. This pins down that both touch routes stop a reel early, while the third reel, due to stop 0.5 s after the press, still spins.